TrackBarEx(Of ItemValueType) compares its generic values with the =, < and <= operators, which VB.NET does not allow on an unconstrained type parameter. So the class will not build as it stands. It should build and keep working for any item type that has a natural ordering, such as numbers, strings and dates. Adding values must still give a sorted list with no duplicates, and looking up a value must still find the first item at or above it.

The class keeps m_oItemValueList in ascending order. The add routine walks the list and stops when NewValue equals an item. It inserts NewValue before the first item it is smaller than. The position lookup finds the first index where tValue is less than or equal to the item. All three tests apply operators directly to ItemValueType. With no constraint on the type parameter, the compiler has no operator to bind, and that is the cause. I could constrain the type to IComparable(Of ItemValueType), but that changes the public signature and shuts out types that only implement the non-generic IComparable. Comparer(Of ItemValueType).Default handles both kinds and also orders Nothing below other values, so I use it and update the summary comment to match. The catch is that a type with no ordering now fails with an exception at run time, not at compile time.

I keep each branch's meaning the same: a result of zero means equal, below zero means less, and zero or below means less or equal. Callers that create TrackBarEx with a concrete type still need a look to confirm that type is comparable. Tests should check that inserting values out of order gives an ascending list, that a duplicate is not added, and that a lookup lands on an exact match or on the next larger item.